When a calendar entry is opened, whether new or existing, the due-date picker should reliably show the intended date and time. Today it is set by text, which can depend on how dates are written and read back. Opening and editing an entry should never fail.

Today frmCalendarEntry sets DateTimePickerDate in two places by assigning its Text. For a new entry, that is the result of FixDateFormat on a time one hour from now. For an existing entry, it is dateDue. Assigning Text makes the control parse a string back into a date, so the result depends on how the value was formatted and how the current culture reads it. A value that does not parse cleanly can throw, or it can land on a different moment. I want to assign Value directly. For dateDue that probably avoids a string round trip. For the FixDateFormat result, the implicit conversion to a date still needs a check.

Assigning Value should still raise DateTimePickerDate_ValueChanged when the date differs, so the comment about refreshing dateDue and keeping the stored reminder values, while blnFormLoaded is False, still holds. Values outside MinDate or MaxDate fail either way. A test should open an existing to-do item for editing and assert that no exception is raised on the UI thread and that the picker shows the stored due date.